The test host's starting account owns too few supporters to fill the total war teams. Three teams of five are needed, so the total war can only be refused and never fought from the lobby to its result. The starting account should hold fifteen supporters, so that the auto set fills all three teams and a war can be played and won. Tests that assumed the old small roster, such as the party auto set's choice of sub supporter, must then reflect the larger roster.

In GrowthTests the party test summons or hires a guard, then runs DialogPartyManagement.gevAutoSet. With the old roster of the guard and the healer, the auto set makes the healer the main supporter, because the hero is a swordsman, a tanker. It makes the guard the sub supporter. The square's non-pet followers are checked as healer then guard. That only holds because the guard is the only other supporter the account owns.

Once the account starts with the fifteen supporters the total war needs, the auto set has more candidates for the sub slot. It probably picks the first of the total war's supporters, a dealer with data code (4 << 24) | (1405 << 8) | 1. I'm declaring that as a constant next to guard and healer rather than writing the number inline, so the assertions stay readable. The main supporter stays the healer. isNormalPartyChanged should still be false after the dialog closes. The follower list on the square must now read healer then dealer, because the followers mirror the new party. I'm not asserting anything about where the guard ends up.

Other tests shift with the roster as well. The guild total war auto set now fills five places instead of two. The summon-with-gold test now sees sixteen supporters, and the first team that isn't full is now the second team. The expedition avatar is now Bram instead of Garrick. The refusal text now says five supporters. A new set of total war tests should pin down the fifteen supporters filling three teams, a war won against a bot troop, and a supporter placed in two teams being refused.